When a table viewer has no navigation tools, the empty tool panel still sits in front of the form. It hides the end of the title and overlaps the clipboard button. Nothing should cover those elements when there are no tools to show. The clipboard button should stay reliably reachable and should not need special z-order handling.

Right now m_PanelBtnTools is always visible, even when m_BtnTools is null and the panel is empty. Because it sits in front of the other controls, the clipboard setup has to call m_btClipboard.BringToFront() to put the button back on top. That works around the overlap for the button, but the panel still hides the end of the title. The real cause is that an empty panel stays shown. So I'll set m_PanelBtnTools.Visible to m_BtnTools != null right after the tool setup. Then the BringToFront workaround and its comment can go. This deals with the root cause and does not depend on z-order.

In the test, the clipboard button has to be the child found at its own centre point. The current GetChildAtPoint call uses the default skip options, so an invisible panel can still be returned as the child at that point. The test therefore needs GetChildAtPointSkip.Invisible. The check it keeps is the important one: with no tools, the hit-test at the clipboard button's centre must return that button and not the panel.